The timer handler that runs every 20 seconds is named monitorUpdateEvent, which says nothing about its job: it measures the DownloadTemp folder to work out download progress. Give it a name that states this purpose so the timer setup is clear to readers and maintainers.

In startTimer, g_time is set to auto-reset with a 20-second interval, and monitorUpdateEvent is detached and then reattached to Elapsed so it is never subscribed twice. The handler combines exePath with "DownloadTemp" and calls CalculateFolderSize on that folder, probably to compute how far the download has progressed. The name "monitorUpdateEvent" hides this, so anyone reading startTimer cannot tell what the timer does. Renaming the method is enough, since its behaviour is fine and only its name misleads.

The new name has to replace the old one everywhere at once: the declaration and both the -= and += on Elapsed. If any spot keeps the old name, the code won't compile. Keeping the -=/+= pair intact preserves the guard against double subscription. The method is public, so I still need to check the rest of the project for other callers. No behaviour changes, so a test only needs to confirm the timer still fires the handler every 20 seconds.